In Level 6 the pet has no way to leave. Once the seven singing clones fly off and the cat statue is satisfied, the boy can leave but the pet is stuck, so the level never completes and the next level never loads. Clicking at the pet's right limit after selecting the pet should send it out, but only after the statue is satisfied. Before then the exit must not respond. Separately, the Level 6 hints never start on their own. The hint timer should start when the scene opens, so a hint appears about five seconds in without anything having to trigger it.

Right now the Level 6 builder creates the boy, the pet, the switch button and a bare "hints" object with a HintManager. After that come the piano, the tubes, the chair, the stand, the cat statue and the right door with its music one-shot. The boy's leaving is tied to the cat statue being satisfied, but nothing gives the pet an exit. There is no leave animation, no edge blocking the pet at the right, and no click area for it. HintManager.StartTimer exists, but nothing in the scene calls it, which is why the hint tests had to call it by hand.

For the pet I want to reuse the exit pieces the other levels already have. A "pet leave" object, inactive at first, carries a short Begin→Leave animator whose Leave state runs PetLeaveBehavior. A "pet edge" trigger box with an EdgeDetectorBehavior watches the pet. A "pet exit" circle trigger on the PetBackgroundObject layer carries ClickHandlerCenterExitForPet, wired to the pet, the leave animation and the edge detector, with needPetBeClose off so one click from anywhere sends the pet there. To keep it closed until the song is right, the exit also gets SatisfiedHandlerEnableObject targeting the cat, with useSatisfied and enableCollider set. Its collider stays disabled until the statue reports satisfied. I would rather gate it through that handler than add a special case to LevelManagerLevel6, because the level's satisfaction events already drive this kind of enabling. I will position the exit around x 9 to 9.5 at the pet's floor height. I still need to check that this position really matches the pet's walking limit.

For hints I give the "hints" object an animator whose single "Start" state fires a StartTimer event at time 0. That way the timer starts with the scene. I prefer this to calling it from the level manager, which would tie the hints to level logic. One side effect is that every Level 6 test now gets a hint five seconds in, which could disturb tests about other things. So the shared StartLevel6 helper should turn HintManager off unless a test asks for it, and the hint tests should stop calling StartTimer themselves.

The tests should check three things. The pet exit's collider starts disabled. After seven feeds and the boy leaving, selecting the pet and clicking at (9, -5.7) loads a new level manager and sets LevelProgress to 9. With hints enabled, pet 0 starts its hint clip at about 5 s of scene time.